The image helpers read badly because their helper names say the wrong thing. Small array allocations, such as the 4-byte PNG chunk length buffer, the colour-matrix rows in Adjust and the destination points for drawing, go through a member called ResolveAssembly, which suggests assembly loading. The fallback image that GetImageFromStream and GetImageFromUrl return on failure is reached through a member called fontMap, which suggests a font table. I want these call sites and their doc comments to use names that say what the members do, so the code can be reviewed and maintained without misreading. Behaviour must not change.

At present, every place in this file that needs a fresh array calls a static ResolveAssembly with a length. ToolbarService.ResolveAssembly(4) gives the byte buffer for PNG chunk lengths. ConditionAttribute.ResolveAssembly(5) and LineLoader.ResolveAssembly(5) give the float[][] colour matrix and its five float[] rows in Adjust. AspectType.ResolveAssembly(3) gives the Point[] parallelogram for DrawImage. The failure paths of GetImageFromStream and GetImageFromUrl return MethodToken.fontMap, and the summaries above both methods name that member too. Nothing about arrays or a default value can be read from those names, and the same names turn up in other files for unrelated jobs, such as type handles and lookup fields. That makes the code easy to misread.

The problem is naming only, so I am renaming the members rather than swapping the calls for inline "new T[n]" expressions. Inlining would touch every caller across the project and could subtly change what is returned if the helpers do more than allocate. I have not checked that they do only that, so keeping the call sites and renaming them keeps behaviour identical. The array helpers become CreateArray, which says "give me an array of this length". The static holder becomes Value, which suggests a default value. The GetImageFromStream and GetImageFromUrl comments must change with it, because a comment that names the old member would point at something that no longer exists.

The rename is project-wide. The declarations of ToolbarService, ConditionAttribute, LineLoader, AspectType and MethodToken need the new member names. Every other caller also has to move in the same step, or the build breaks. That includes the decrypt and inflate code that uses ToolbarService for its 8-byte IV and key buffers and PathTree/PaneOptions for their defaults. The type-handle helpers being renamed elsewhere in the project are a separate group and should not be folded into CreateArray. Some ResolveAssembly members may truly deal with assemblies, and the one in the decrypt code takes a key and a source, so I must not rename blindly by text. Each call has to be checked for whether it is an array factory.

Since the intended outcome is no behaviour change, tests should pin down the existing results. GetImageFromStream on a stream that fails to decode should still return the same fallback object as before, and so should GetImageFromUrl on a download or decode failure. Adjust with default arguments should produce the same pixels as before. The PNG chunk writer should still produce a byte-identical file for a known input.